The meter element classes no longer agree on which types hold their layout and movement settings. Some already use the shared ScaleSettings and MeterSource types, while this meter element still uses its own layout and display types and the old member names. It also still refers to the brush's name and to the old segment fields. The element should use the same shared types and member names as its sibling meter elements, so the project builds again. Settings fed in through the generic value setter should keep driving needle movement, scale length, label, unit and origin offsets, and the caption checks exactly as they do now.

This meter element declares LabelLayout as MeterLabelLayout and Display as MeterDisplay. It creates both in the constructor and deep-copies both in the copy path. Its generic value setter writes into LabelLayout.OriginOffset, Display.LayoutMode and the Display.CustomLayout members: NeedleMovement, ScaleMovement, ScaleLength, LabelOffset, UnitOffset and OriginOffset. The getter methods branch on Display.LayoutMode == 1. When it is 1 they return the stored CustomLayout value, and otherwise they fall back to the computed or style-driven one. Several of them first compare Config.Brush.Name with MeterDefaults.DefaultName or EmptyText. The segment array and a short counter go into Data2.Data.Segments.Items and Segments.Count.

The sibling meter elements are moving to one shared pair of types. There, UnitData and MovementData become ScaleSettings and MeterSource, and the global:: qualifiers are dropped, so the names probably resolve in this namespace now. Movement.Custom becomes Movement.Settings and Scale.NeedleHidden becomes HideNeedle. The other generated element also writes Config.Brush.Caption instead of Name. If this class keeps the separate per-element types and old member names, it no longer lines up with the rest, and it probably fails to compile once those types and members are gone. This element has to follow the same convention.

I could keep MeterLabelLayout and MeterDisplay as thin wrappers or aliases, but that keeps a second, divergent description of the same data alive. The other elements clearly settled on the shared types, so I switch the field types, the constructor, and the casts in the deep copy.

Most of the member mapping is mechanical. OriginOffset becomes OriginalOffset on both LabelLayout and Display.Settings. LayoutMode becomes Mode, CustomLayout becomes Settings, and Brush.Name becomes Brush.Caption in every comparison and in the final move into the label text. The segment mapping is less obvious. Items goes to Data2.Data.Label.Segments and the counter goes to Data2.Data.Label.Index. I want to check the type behind Data2.Data to confirm Label.Index really is the field that used to be Segments.Count. A count and an index read differently, so a wrong pairing would compile and still misbehave.

The change must leave behaviour alone. The parsing stays as it is: strings go through short.TryParse, non-strings through Convert.ToInt16, and any exception is swallowed by the catch. The segment array still goes through a direct cast to MeterSegment[]. Mode 1 still selects the stored custom value and anything else takes the else branch. The DefaultName path still reads style DINTs such as Element-Meter-Meter90-Common-ScaleLength with default 30 and ScaleMovement with default 38. The deep copy still clones Settings, LabelLayout and Display, and shares NeedleAnimation by reference. I also need to search the rest of this file and the project for leftover references to MeterLabelLayout, MeterDisplay, LayoutMode, CustomLayout, OriginOffset on these types, and Brush.Name, and decide whether the old type definitions can go.

For tests, I set values through the generic setter and check that they land in the new members: Mode, each of the Settings offsets, and OriginalOffset on LabelLayout. I use both string and numeric inputs, plus an unparsable string that must leave the member unchanged. With Mode set to 1, each getter should return the stored Settings value, and with any other mode it should not. A caption equal to DefaultName should take the style-driven branch, and one equal to EmptyText should produce the empty text. A deep copy should be independent: changing Display.Settings on the copy must not affect the source. Segments set by id should show up in Data2.Data.Label.Segments.